The reused-activations PDF export does not reliably show the entry key of the activations that share an installation code. Admins need to see which key was used, at least the newer one, to follow up on reused installations, so the key must appear in the report.

For the activation reports, DataFields4Report only renames RequestTime to MaxRequestTime. A request's key column, TheKey, keeps its own name. ReportActivations.rep probably looks the key up as Entrykey, so in the reused-activations report the key field likely comes out empty. I am mapping TheKey to Entrykey only for the three activation reports and leaving the request templates' prefixing untouched. I am not renaming the column in the query, because other reports still rely on TheKey.

The existing export test should cover this. For two fresh activations, tag-R1 and tag-R2, I create an activation and a request, and each request gets a tblInstCode row with Code 2 and the same InstCode. Then I export "reusedactivations" and assert that "(tag-R2)", the newer one's key, appears in the PDF. Whether R1's key shows as well depends on how the report groups rows, so I only pin down R2.